In the Lua wrappers for EasyTouch's Gesture, the bindings for GetCurrentFirstPickedUIElement and GetCurrentPickedObject read their boolean argument into a local named only `flag`. Anyone reading or debugging these bindings cannot tell what that boolean means without looking up the Gesture API. The locals should say what the argument is, with no change to how either binding behaves from Lua.

Both wrapper functions work the same way now. Each checks the argument count, pulls the Gesture from slot 1 with CheckObject, reads slot 2 with luaL_checkboolean into `flag`, passes that to the Gesture method, pushes the resulting GameObject with PushSealed, and returns 1. The only problem is the name. `flag` says nothing about the argument, and the comment above it only explains that a missing boolean raises a Lua error. As far as I can tell, the boolean picks the two-finger variant of the pick, so I am calling it `isTwoFinger` in both functions. I am confident enough in that meaning to use it, but I will check it against the Gesture method signatures before settling on the name.

I am deliberately keeping behaviour identical. The comment points at one possible tweak, letting a missing argument default instead of failing. I am not making it, because it would change the Lua-facing contract, and this task is about readability only. Argument checking, the call, the push and the return value all stay as they are. Other wrappers in the project may also use `flag` for this same argument, and they are worth a look for consistency, though nothing here depends on them. For tests, calling either binding from Lua with true and with false should return the same objects as before. A call that omits the boolean, or passes a non-boolean, should still raise a Lua error.